Eligibility verification from File > Patient > Eligibility Verification fails for a patient who has a card on a plan. Transmit answers "Invalid insurance plan selected." instead of sending the request to the claim switch. It only works when the card's record id happens to equal its plan's record id. What is wanted: the card picked in the plan box is verified with its plan, and the switch's answer (for example PATIENT ELIGIBLE) appears in the response screen.

Right now GenerateRequest treats insuranceid as an rx_insurance record id and looks the plan up with "recordid = @ID". It then uses the same value as @PlanID when it picks the patient's card from rx_insuranceplan. The screen's plan box lists the patient's cards, though, so the id arriving is probably an rx_insuranceplan.recordid. The plan lookup therefore misses and returns ErrorMarker plus "Invalid insurance plan selected." It only succeeds by accident when the two ids coincide. I could change the caller to pass Plan_ID instead, but then the request would lose track of which card was picked. So I'll keep the card id as the input. The plan row comes from a join of rx_insurance to rx_insuranceplan on Plan_ID, filtered by the card's recordid. The card query's @PlanID then has to be the plan's own recordid, read from the row just found, not insuranceid. The existing check that drops patientPlan when its Plan_ID differs still applies unchanged.

The screen has the same confusion. It fetches the patient with a filter on rx_insuranceplan.recordid = PatientID. That filter should become the patient id, with the picked card as a left-join condition so that "-- Select --" still yields the patient row. I'll parameterise that query too.

The test should make the ids differ by inserting an unrelated card first. It should check that the screen shows the birth date and zip with the plan "Queue Plan", and that Transmit produces the response screen with PATIENT ELIGIBLE and no message boxes. That needs StartClaimSwitch and QueuedRx made internal.